The nearby-demographics summary for a point is wrong. Income, households and cars are averaged over locations within the radius, but population comes back as one arbitrary row's value. Population should be the same rounded average as the other figures, so the estimate is consistent.

The query gathers demographic rows from D whose GETDISTANCE from the point, divided by 1.609344 and multiplied by 1000, is under 50. It excludes rows with MED_HH_INC_AMT not above zero and the demographic being estimated. It then returns rounded averages of MED_HH_INC_AMT, HSEHLD_CNT and AUTO_CNT. POpulation_CNT, though, is only wrapped in round with no aggregate. MySQL accepts that next to aggregates when ONLY_FULL_GROUP_BY is off and picks an indeterminate row's value. When that mode is on, the query probably fails outright. The fix is to wrap it in avg like its neighbours. The column order and the four result columns stay the same, so callers reading by position are unaffected.

When no row matches, every column is NULL, just as the others already are, so nothing new there. A test should seed several nearby rows with differing populations and check that the third column equals their rounded mean.